Encrypted compact frames do not work: while a frame is still encrypted, the parser tries to read the compact or format header, which is encrypted too. Mode 9 frames without the tag bit also cannot be handled cleanly. Encrypted compact frames should decrypt and then expand through CompactFrameHelper. A Mode 9 frame with no tag should simply fail to decrypt. Compact-frame tests should live in one place.

In Frame, an encrypted non-full frame should stop after choosing its payload and not try to decode anything. In DecryptMode9, a zero AuthenticationTagSize should return false, since AesGcm does not accept a tag size of 0. DecryptionTests then covers an encrypted 0x7B compact frame: it decrypts, exposes FormatSignature, and ends up Decoded after ParseCompactFrameData. It also checks that Mode 9 without the tag bit returns false.

That leaves the CompactFrame test in RecordDecoderTests. It builds a 0x79 compact frame and checks that expanding it yields the same fields as the 0x78 full frame. It also checks that cutting off the last value byte gives a single BadDataForCompactLoadProfileException. That is probably close to what LinkLayerTests already checks for compact frames. The truncation assertion is the part I still need to carry over, so I am moving it into the LinkLayerTests compact test and deleting this test.